The method that totals what a client paid over a date range always leaves out payments of the gift payment type, whenever that type has a positive id. The caller's `includiOmaggi` choice has no effect. Callers that ask to include gifts should get a total that includes them, so reports can show either figure.

Right now the method reads `VarieCtrl.TipoPagamentoOmaggio`. If its id is positive, it passes that id to `Adapter.GetTotaleVersatoInData`, which probably uses it to filter those payments out. Otherwise it passes 0. The `includiOmaggi` argument is never read in this branch, so gifts get dropped even when the caller asks for them. The fix is to pass the gift id only when gifts are excluded, meaning `!includiOmaggi` and the id is positive. In every other case I pass 0. I'm keeping the existing two-call shape rather than changing the adapter signature, since 0 already works as the "no exclusion" value. The comment needs to say that including gifts also sends 0.

Edge cases: a non-positive gift id behaves as before no matter what the flag says, and `cliente` still has to be non-null. A test should pin three cases: with gift id 4, `includiOmaggi` true sends 0 and false sends 4, and a gift id of 0 sends 0 either way.